The configurator code is hard to read in several places. LINQ is written in mixed, verbose forms: query syntax in one spot and lambdas with spelled-out parameter types in others. Namespaces are written out in full inline. Some names tell you nothing, such as the `Form1_Load` and `button1_Click` handlers, and a serializer writer whose name just repeats its type. I want these areas tidied into plain, consistent C# so maintainers can follow the call-argument building, the XML saving and the SCI bus assignment. Behaviour must not change: the generated call arguments, the saved XML and the bus assignment have to stay exactly as they are.

Today `GenerateCallArgs` builds a string that starts with "dbtable ". It then emits each bus in `LinBus` order as the quoted LDF path, node and SCI bus, each followed by a space, and appends the `-o` and `-t` options. If any bus is a gateway, it parses the LDF of the first gateway bus that has a gateway list. Depending on whether that bus's self node is master, it assigns the master and slave SCI from that bus and from the single other gateway bus. The save path regenerates the arguments, serializes the object with an `XmlSerializer` into a code page 1252 string writer, and returns the text. A further loop hands unused SCI buses to buses still at -1.

None of that is wrong. The problem is readability. The ordering uses a query expression while everything else uses method calls. Every lambda repeats the `DSInterfaceBus` parameter type even though the type is inferred from `Buses`. `System.Text.Encoding` is spelled out inline, and the writer variable is called `stringWriterWithEncoding`. `base.GetType()` also suggests something special is happening, but `GetType` is non-virtual and returns the runtime type either way.

I mean to keep this purely mechanical. Switching the `orderby` query to `OrderBy` is what the compiler already does with the query, so ordering is identical, including for equal `LinBus` values. Dropping the explicit lambda parameter types changes nothing, because inference picks the same type. `GetType()` without `base.` returns the same runtime type, so the serializer sees the same type. I am tempted to go further, for example a `StringBuilder` for `callArgs`, or folding `Where(...).First()` into `First(predicate)`. I will hold back: this should be trivially reviewable as behaviour-neutral. The `Single()` calls keep their current throwing behaviour when the number of other gateway buses is not exactly one, and the `First()` likewise. The LDF is still read and parsed during argument generation.

For `Encoding`, I add `using System.Text` and shorten the call. I still need to check that no other imported namespace, `LdfInterpreterUtil.Data` in particular, exposes a type named `Encoding`, which would make the short name ambiguous. The code page stays 1252, so the XML declaration is unchanged. Renaming the writer to `writer` is local to the `using` block.

The same tidy-up goes into the form code. `Form1_Load` becomes `LDFInterpreterConfigurator_Load` and `button1_Click` becomes `buttonSymExport_Click`. Each rename has to land in both the designer wiring and the handler definition at once, or the build breaks. The form also drops the inline `WELRONIA.Tools.` and `LdfInterpreterUtil.Data.` qualifiers. I need to confirm the matching using directives are present in those files so `AssemblyInfo` and `LinEnumStrings` resolve to the same types as before.

A test should pin the exact call-argument string for a representative set of buses. It should check the `LinBus` ordering, the trailing spaces, the `-o` and `-t` parts, and the gateway section with slave SCI written before master. It should also check the exception when the other gateway bus is not unique. The serialized XML for a fixed configuration should match byte for byte, including the 1252 declaration. The SCI assignment should give the same result for buses with mixed -1 and taken values, including leftover SCI buses staying free once no bus is at -1.